OverlayFeedHost.TryResolve uploads a feed's latest frame into its texture with no synchronization, because the host lock is held only for the dictionary lookup. If the feed is removed and disposed while a render-thread resolve is in the middle of uploading or reading the texture, the resolve can touch a disposed texture or source. It can also recreate a texture after disposal. Two concurrent resolves of the same feed can also race on the upload. Resolving a feed should never work with a disposed feed's resources. After disposal it should simply report no texture.

Today TryResolve takes `_gate` only to fetch the `Feed` from `_feeds`. It then reads `feed.Source.LatestFrame`, compares `frame.Sequence` against `feed.LastSequence`, and possibly calls `ReadCpuCopy`. It creates `feed.Texture` lazily, updates it, and returns `feed.Texture.Current`, all without any lock. `Feed.Dispose` disposes the texture and, when owned, the source, also without a lock. So a removal running on another thread can dispose the texture between the upload and the `Current` read. Or it can dispose first, and then the `??=` builds a fresh `BgraTexture` that nothing will ever free. Two resolvers of one key can also interleave `Update` and the `LastSequence` write.

I don't want to widen `_gate` to cover the upload. That lock serializes every feed and guards the dictionary. The existing comment says deliberately that the upload runs outside it. The texture upload can be slow, and holding the global lock across it would stall unrelated adds, removes and lookups. A per-feed lock is enough. I'll lock on the `Feed` instance itself, since it's a private nested class that nobody else locks on. `Dispose` takes the same lock and sets a new `Disposed` flag before releasing resources. TryResolve checks that flag first under the lock and returns false. That ordering is the point. Once disposal has run, a resolver that already holds a stale `Feed` reference sees the flag and creates no new texture. A resolver already inside the lock finishes before disposal can begin.

Edge cases: the early-return path when `ReadCpuCopy` yields null still hands back the previous texture's `Current`. That now happens under the lock too, so it can't observe a half-disposed texture. Calling Dispose twice just re-disposes under the lock. That is as idempotent as `BgraTexture.Dispose` and the source's Dispose already are, which probably deserves a look. The `SourceTexture` returned to the caller can still be used after the lock is released. A later dispose could invalidate it, and this change doesn't address that. Whoever removes feeds presumably coordinates with rendering. I should also check that no caller disposes a feed while holding `_gate` in a way that could deadlock against a resolver. Resolvers take `_gate` and release it before taking the feed lock, so the two locks are never nested.

A test should dispose or remove a feed, then call TryResolve on a held reference or key, and assert it returns false without creating a texture. A stress test running concurrent resolve and remove on one key should show no use of disposed objects.